The Golden Gun damage update caches the singleton `Instance` in a local variable named `component`. That name wrongly suggests a per-body component. It adds indirection to a short method. Clean it up so the logic reads directly against the singleton, with no change in behaviour.

Right now the update method copies `Instance` into a local `GoldenGun component` and reads everything from it. That covers `MaxBonus(stack)`, `GoldCap(stack)` and `damageBuff`. The method scales the max bonus by money over the gold cap, clamped to 0..1, and floors the result. It writes the buff count only when it differs from the current one. The local adds nothing, and its name is misleading because the object is the item singleton, not something on the body. I'll drop it and use `Instance` directly in each place. I'm choosing that over renaming the local, because the method is short and the singleton name already says what it is.

Behaviour has to stay identical. The early return and the gold formula don't change, and neither does the write-only-on-change guard, which keeps the buff count from being reset every physics tick. Each access now goes through `Instance` again rather than once. I should probably check that `Instance` is a plain field or a cheap property that can't change within a tick. A test can pin down that 1 stack, a 300 cap and 150 gold still give 20 buff stacks. It should also check that gold above the cap still clamps to the full bonus.